A local variable in DpiGamesPatchService is spelled "hasTrailingCarret" instead of "caret", which makes the trailing-caret handling harder to read and search for. The spelling should be corrected, and the code's behavior must not change.

The method checks whether the trimmed body ends with '^', the batch line-continuation character. If it does, it strips the caret and whitespace before appending fragments such as Phrases.NewlineAppendLists, then puts the suffix back through Phrases.CarretSuffix. The boolean that records this is misspelled "hasTrailingCarret", while the comment above it spells the word "caret" correctly. I am renaming the local to hasTrailingCaret in its declaration, in the ternary that builds trimmed, and in the final negated check, and nothing else.

Phrases.CarretSuffix has the same misspelling. It is probably referenced from other places, though, and renaming it would touch more than this file, so I am leaving it as it is for now. Because a local is scoped to this method, the rename cannot affect callers. No new test is needed: any existing tests covering bodies with and without a trailing caret should keep passing unchanged.